The InfoPick opportunity selector should list only active tags while still letting users filter, sort and page the grid. Right now the active-only condition is written directly into the data URL. Once a user applies a column filter in the grid, the results or the request probably go wrong. The active-only restriction should hold, and the user's own filters should combine with it correctly.

Today GetOdataAddress returns the OData endpoint with a hard-coded "$filter=IsActive eq true" query string. The grid's OData v4 adaptor then adds its own paging, sorting and filter options on top of that URL. When the user filters a column, the adaptor probably produces a second $filter option rather than merging with the one already in the URL. The server then either rejects the duplicate option or honours only one of the two, so the user's filter or the active-only restriction is lost. The adaptor can only combine a condition it is given as a predicate; text sitting in the base URL is invisible to it.

I will strip the query string from the address and pass the condition to SfGrid through its Query parameter, using new Query().Where("IsActive", "equal", true). The adaptor can then AND it with the grid's own filters, and the same predicate should apply to the count used for paging. I keep the Query in a property created once, not built inside BuildRenderTree. That way every render hands the grid the same instance and does not look like a parameter change that makes it refetch. The new attribute needs a sequence number that no other call in that component block uses; I pick 20, but I still need to confirm that number is free there. A test should check two things: the request carries one combined filter when a column filter is active, and inactive tags never appear, whether or not a filter is set.